The test comments point at "Jobs 1-14 of shared/DESIGN.md" and at numbered issues and items, for example "Issue 8, item 9", "Issue 12" and "Rule (issue 11 item 5)". A reader who lacks that document and those issue lists cannot follow these references. They will also go stale as the design doc and the issue numbering change. Each comment should describe the behaviour its test checks in plain words and stand on its own. This applies to the service, board and rule test classes alike. No test logic should change.

Right now the service test class opens with a header comment that calls itself "Jobs 10-14 of shared/DESIGN.md". Each fact above it starts with a tag such as "Job 10:", "Jobs 10, 11:", "Job 12:", "Job 13:" or "Job 14:". Inside the debug menu test there are two inline notes, "Issue 8, item 9:" and "Issue 12:". The two wave rule tests start with "Rule (issue 11 item 5):" and "Rules (issue 6):". In every case the text after the tag already says what the test checks, for example "the game over screen's labels and high score, then each of its buttons". The tag only adds an outside index.

That index is the problem. It ties the test sources to a numbering that lives somewhere else. Anyone who reads the file on its own gets meaningless numbers. Whenever the design doc is renumbered or the issues are closed, the references go wrong without any warning. The behaviour descriptions already carry the meaning, so I can drop the tags and keep the sentences.

One alternative is to keep the numbers and add a short summary of each job or issue. That keeps the coupling and makes every comment longer. Another is to delete the comments entirely. That throws away useful summaries of what each fact asserts. Stripping only the prefix and capitalising what remains is the smallest edit and keeps everything useful. The header is different, because after stripping "Jobs 10-14 of shared/DESIGN.md" only a parenthesised list of topics and a trailing phrase are left. I rewrite it as a list of the topics the class covers: game over, saves, donate, ads, the debug menu, and the wave rules they rest on.

There are a few edge cases. "Rule (issue 11 item 5):" and "Rules (issue 6):" should keep "Rule:" and "Rules:". The "Rule" label marks these as rule tests, separate from the job-style tests around them. The comment for the saves test spans two lines, and only its first line carries the tag, so the second line stays as it is. The inline "Issue 12:" comment about the builder's walk speed already starts with "the", so it only needs that article capitalised to read as a sentence: "The builder's walk speed, saved from its row."

The same cleanup belongs in the sibling test classes, or the references stay half removed. The board tests' header names "Jobs 1-9", and each of their facts has a "Job N:" prefix. That header gets rewritten as the list of areas the class covers: start, waves, paths, building, fights, guards, the tower popup, speed and scrolling. The rule tests' header mentions jobs and issues 8 and 11, and its comments carry tags such as "Issue 8 item 6, A* (job 3)" and "Issue 17 find 2 (job 5)". Those comments need the same stripping, and the rule class header should name its subjects plainly: paths, building, fights, guards and the debug values. Afterwards I should search the test tree for "Job", "Issue" and "DESIGN.md" to catch any stragglers. Whether shared/DESIGN.md is referenced from anywhere else still needs a look.

No assertion, fact name or helper changes, so the existing facts must still compile and pass unchanged. No new test is needed. The only thing to confirm is that the suite still builds and runs green after the comment-only edit.